Pressing Start on a RegEdit export should just write the sorted FILE.sort. Today a first run relies on a swallowed exception, and building the Sections/Contents link can fail on real snapshots. That can abort the sort or pop up an error instead of producing output.

At present, BindToDataGrid calls ClearData before the grid has any data source. By its own comment, the first run throws there and ClearData swallows the exception. I would rather the grid start in a valid state, so I give DataGrid1 the form's DataSet1 as its data source right after InitializeComponent. ClearData then never sees a null source, and that comment can go. The later SetDataBinding to ds and "Sections" still replaces the binding.

The relation "parent2Child" currently uses the three-argument DataRelation constructor, which also creates constraints on the Sections and Contents columns. Real snapshots can probably produce data that breaks those constraints, such as repeated section names or contents with no matching parent. The sort only needs the relation to navigate from parent to child. So I create it with createConstraints False rather than deduplicating or pre-validating rows.

A test should press Start on a sample mixing registry keys, file listings and an INI-style section. It should check that no message box appears and that FILE.sort comes out in the expected sorted order.